Error-code checks in the session owner's NPC skill-level answer handlers, and in the companion dispatch checks, cast values to ContentsErrorCode that already have that type. These casts are noise that suggests a type mismatch where none exists. They should go, with no change in behaviour.

Both packet handlers cast recvData.ErrorCode to ContentsErrorCode before comparing it with ContentsErrorCode.SUCCESS. On failure they then pass the same recvData.ErrorCode, uncast, to NotifyMgr.Instance.AddSystemErrorDialog. That uncast call suggests the field is probably already typed as ContentsErrorCode, so the cast in the comparison does nothing. The dispatch checks in BasePlayer are plainer still: they cast the constant ContentsErrorCode.NPC_DISPATCHED_NO_SELL to its own type. I want to drop these casts rather than add matching casts everywhere for consistency, because the casts are what misleads readers.

Before I remove them, I need to confirm that the packet classes, such as GCNpcDetermineSkillLevelAnsPacket, declare ErrorCode as ContentsErrorCode and not as an integer. If it is an integer, the comparison will not compile without the cast. Similar casts elsewhere in the partial class probably deserve the same treatment. There is nothing new to unit test. The build must succeed, a SUCCESS code must still show no dialog, any other code must still show one, and the indicator refresh must still run on both paths.